In the Android scheduler code, the method that builds a text element's view info stores the converted font in a local variable misspelled as "typeOfce". The name is confusing to read and search for. Rename it to the correctly spelled "typeface" so the code is clearer. How text is drawn must not change.

Right now CreateTextElementViewInfo builds a Font from the draw options' family and size. It starts at regular weight with the default slant, applies the draw options' attributes, and converts the result to an Android typeface for the element. It holds that in a local named typeOfce and passes it to NativeObjectFactory.CreateTextElementViewInfo along with the text, color and size. The name is just a typo. It reads like "type of ce", and a search for "typeface" skips it. The fix is a plain rename of the local and its one use in the same method. The local is not visible outside the method, so no callers are affected. Only this file changes, but other files probably carry the same misspelling, so I want to search the project for "typeOfce" and fix any other hits the same way. The font logic stays exactly as it is, and the color and size handling are untouched. No new test is needed beyond the build and the existing rendering checks, since behavior does not change.